DUP tasks do not survive a PLCopenXML round trip. Exporting a DUP task writes no DUPTaskObject element, and importing one adds no task, because the export and import code asks the shared PLCopenXML task helper for a freewheeling task, and the helper only writes or reads NGA and DUP tasks. The plugin also no longer builds against the current host API. SystemInstances has to be imported as a static class, and the base unique-ID generator now lives in the core objects namespace. DUP tasks should export and import like NGA tasks, without a priority attribute.

Today the DUP task object's export calls PLCopenXMLTaskObjectHelper.AppendPLCopenXMLWriter with TaskType.Freewheeling, and its import calls AddTaskFromImport with the same value. The helper picks its element name only for NGA or DUP. For any other type it returns early from the writer, or returns Guid.Empty from the import. So a DUP task is silently dropped on export, and the import finds nothing to add, leaving taskGuid empty and the follow-up work skipped. The nearby comment says the task is always exported as Freewheeling whatever KindOf returns. That matches what the code passes, but not anything the helper can handle, so the comment probably needs a look once the type is corrected.

The fix is to pass TaskType.DUP in both places, matching the helper's renamed enum members NGA and DUP. The CT task object passes NGA the same way. I keep KindOf, Interval, IntervalUnit and POUs as they are. Passing DUP also makes the helper skip the Priority attribute on write and the Priority assignment on read, and DUP tasks carry no priority anyway. A null priority is passed already, so nothing changes there. The insert position still comes from FindObjectIdBelow<IDupTaskConfigObject>.

The build fixes are mechanical. SystemInstances is a static class in _3S.ElreVia.Core, so it needs "using static". LocalUniqueIdGenerator must derive from _3S.ElreVia.Core.Objects.DefaultUniqueIdGenerator. Other files that use SystemInstances need the same import change. A test should export a DUP task and check that a DUPTaskObject element appears with KindOfTask and no Priority. It should then import that XML under a device and check that a non-empty task Guid comes back, placed before the DUP task config object.